Creating a ticket relation, inserting an act, and creating a ticket can return the wrong new id. The insert runs as one database command and the id is then read by a second, separate query. Each create should return the identity of the row it actually inserted. When nothing is inserted, the existing ArgumentException should still be thrown.

Right now the relation insert runs through Sql.Execute, and the code treats a zero rows-affected result as "ticket or relation type not found". The id then comes from a separate Sql.Scalar("SELECT SCOPE_IDENTITY()") passed through Convert.ToInt32. SCOPE_IDENTITY is bound to the scope of the batch that did the insert. A second command is probably a different scope, so it likely yields NULL rather than the new id. The relation events built with Act.InsertEvent would then carry a bad relationId. Act.Insert and ticket creation follow the same pattern, so I'm fixing all three the same way.

I'll append "; SELECT CAST(SCOPE_IDENTITY() AS INT)" to the INSERT ... SELECT and run it with Sql.Scalar, so the id comes from the same batch. When the WHERE filters out every row, nothing is inserted and SCOPE_IDENTITY gives NULL. That replaces the rows-affected check: a null result throws the same ArgumentException. The CAST matters because SCOPE_IDENTITY returns a numeric type, and without it a direct (int) unbox would fail. I still need to check whether Sql.Scalar turns DBNull into null; if it doesn't, the null check never fires and the cast throws instead. Tests should confirm that the returned relation id matches the inserted row and appears on both events, and that a removed ticket or an unknown type still raises the ArgumentException.